The in-app product catalogue hardcodes a display title and a price string for each hood unlock and for the premium car. These values duplicate what is set up in the store and can silently drift from it, for example when prices change or differ by region. The catalogue should only identify which products exist, by id.

Right now `GoogleInAppManager.Products` builds each `GoogleSkuInfo` with three strings: the product id, a title such as "Unlock hood 2", and a price such as "0.99". The prices are fixed text in one format. They have no link to what the store actually charges, so any price change or regional pricing makes them wrong. The ids are the only part the code needs to recognise a product. I could keep the fields and just correct the values, or make them optional. But any hardcoded copy can go stale again, so I am removing title and price from `GoogleSkuInfo` and its constructor. Each catalogue entry then carries only its `productId`.

Once the fields are gone, any code that reads `.title` or `.price`, such as UI showing a price label, will stop compiling. I still need to check those callers and decide where the shown text comes from. Probably it should come from the store's own product details. A test should confirm that `Products` still lists the same six ids in the same order. It should also confirm that looking up a known id returns its entry and an unknown id returns null.